In the legend tab, a trace's row and its slot in the pane's enable array can differ, for example when an earlier slot holds a series with no data. Then the legend draws the wrong enabled state and left-clicking a row toggles a different trace. Each legend row should show, and on a left click toggle, its own trace.

Today lbLegend_MouseDown and lbLegend_DrawItem index G[ActivePane].Ena by the list row: the clicked index in one, e.Index in the other. A comment even admits that row and slot are simply assumed to match. Ena is kept per slot, though, and the legend only lists series that have data. So a slot holding an empty series shifts every later row by one. Both handlers already know the row's series (ser). I will convert it with SeriesToIndex(ActivePane, ser) instead of trying to keep the list and the slots aligned, because the series is what actually identifies the trace. In MouseDown I reassign index before the Ena check, so the toggle that follows uses that slot.

A test should put an empty series in slot 0 and a real one in slot 1. The legend should then list only the real series. Drawing row 0 should produce its line colour as a filled square, not the outlined disabled form. A left click on row 0 should clear Ena[1] and leave Ena[0] false.